The switch's action handler in TSWitch stores each property in a throwaway local before using it. The string read from "Action" and the parse-and-cast of "ActionCommand" for a turret take several lines each. Tidy this so the handler is shorter and easier to read, with no change in behaviour.

When the associated object is not a TTurret, the handler reads Properties["Action"] into StrActOb only to switch on it. When it is a turret, it reads Properties["ActionCommand"] into strCommand, parses it into commandI, casts that to Commands, and passes the result to ActionCommand along with Map and ArrayObject. None of these locals is used anywhere else, so they only add noise.

I'll switch directly on Properties["Action"] and pass (Commands)int.Parse(Properties["ActionCommand"]) inline. Each dictionary lookup is still done once, and int.Parse still throws on a bad value exactly as before, so behaviour doesn't change. I'm leaving ActOb as it is because the case branches assign it. No other code needs to change.